The Wishes test only covers half of the wish flow. Today it opens GoToWishWindow only to reach the voice bubble, and checks only the wish-again path: renewing a run-out wish. Making a brand-new wish with a typed title is never exercised. Neither is WishListWindow, where a player views someone else's wish and pays for it. A break in either flow would go unnoticed. The test should also cover making a new wish end to end, and viewing and paying another player's wish, so both stay working.

Right now the Wishes test opens GoToWishWindow with the chosen items and closes it again at once. It only needs the window's transform to reach the voice bubble, Mask/voice/singlesound. The rest of the test drives the wish-again path. It wires the SingleSoundRecord's time label and volume animation, sends the renewal, checks that MH_WishAgain fires with the old wish id 6, and checks that the window closes. The plain new-wish path in the same window never runs, and WishListWindow is never opened at all.

For the new wish, I can reuse the open that already happens instead of closing right away. I'll click the text button at Mask/voice/input/Buttontxt to show the title input. Then I'll set the UIInput at Mask/Input to "a blue hat" and click Mask/BtnOK. The answer should bring up WishTipBox, so I'll step until it appears, with the same 300 bound the other waits use. Then I'll assert that the server received a CS_PacketItemWishReq with that title and oldwishid 0. The zero matters: it tells this request apart from the renewal that comes later, which carries the old id. After that I'll close WishTipBox with force so it doesn't get in the way of what follows.

The ordering needs some care. The bubble setup then reuses the same window transform, so the window must still be open after the new wish is made. I'm assuming only the tip box appears and GoToWishWindow itself stays open. That needs a check. If the new-wish answer closes GoToWishWindow, I'll have to reopen it before the voice-bubble part. I'll also update the comment at the top of the test to describe both flows. It should keep the note that WishPoolWindow can't open here, because it hides TopUI's horse lamp.

For WishListWindow I'll open it the way the pool's look does: with a WishInfo for Amy (id 7, usersn 2002, the title) and the same shopbatch as the player's own wish. That way the counts are known. The window needs item and shop data to show names and prices. I'll load one item, 460001 "Red dress", through DataItemLoader. Through DataShopLoader I'll load shop entry 1100033 selling it at cost 20 with unlimited times (-1). I'm inferring that mine.shopbatch asks for two of that item, which makes the expected total 40. I should confirm this against how `mine` is built earlier in the test.

The assertions pin down the display. The item cell named 460001 shows "2" at Sprite/Label, and Mask/Cost/LabGold shows "40", so count times cost is summed correctly. Then I'll click Mask/BtnOk and step until the window is gone. I'll assert a CS_PacketItemShopSendReq went out with wishid 7, targetsn 2002, and a shopbatch whose shopid sequence is exactly 1100033. That checks the gift goes to the wish's owner, tied to that wish, for the right goods. A final null check confirms the window closed because of the answer and not by accident.

SequenceEqual needs System.Linq. That is probably imported already, but I should check the file's usings. Loading item and shop data mid-test might leak into later tests if the loaders keep static tables. I should look at whether other tests reset them or depend on an empty table.